The shared parent class of the chart classes has an opaque name, QEX. It holds plot captions, shared fonts, layout positions and static drawing routines. A reader of SoilChart, CEX, BEX or IEX cannot tell from a reference like QEX.gu or QEX.hd that it means base-chart state. That makes the legend and plotting code hard to follow and easy to misread. The class should get a descriptive name that says what it is: the base of all charts. Every subclass and static call site should refer to it by that name. Drawing behaviour must not change at all.

Today SoilChart derives from QEX and reaches the shared layout values through the type name. Its legend helpers draw their text with QEX.gu, QEX.gv and QEX.gw as the column x-positions and QEX.hg as the string format. The line samples start at QEX.gx and run 30 pixels to the right. The main plotting call passes QEX.hi and QEX.hd into XEX.O. The instance members it uses are reached through base, for example base.hb, base.hc, base.ha, base.NF and base.MU, so they do not name the parent type. CEX, BEX and IEX follow the same pattern: they inherit from QEX and pass QEX.hd or QEX.hj around. One other caller invokes the static QEX.O directly.

There is no bug here. The problem is that the name tells a reader nothing. The class's own summary calls it the holder of plot captions and shared fonts, plus routines that draw conductors in three linked projection views. In practice it is the base class every chart builds on. I want to rename it to ChartBase, and its constructor with it.

The alternative the code itself suggests is to leave the type alone and lean on inheritance. Inside a subclass, gu, hg and hd can be written without any qualifier, and BEX already does this for gu, gw and hb. That would reduce the noise, but it does not fix the cause: the type would still be called QEX wherever it appears, and any static call from outside a subclass still has to name it. So I will rename the class and keep the qualified form at each call site, writing ChartBase.gu and ChartBase.hg. The change stays a pure rename, which is easy to review, and it makes clear that these values are static and shared, not per instance.

There is one edge to watch. The constructor's comment says that ha must be set before LoadTexts, because LoadTexts reads the owner immediately. The rename must not touch that ordering. The static O routine also needs care: the external caller that passes false and a JLX result has to point at ChartBase.O with the same arguments. Any reflection or type-name strings that mention QEX would not be caught by the compiler, so I still need to search the project for them. I also need to check whether a ChartBase type already exists in namespace A, or in a namespace imported by any of these files, because that would cause an ambiguity.

The rest of the work is mechanical. SoilChart's base clause changes, and so do all its static references in the drawing code. That covers the legend lines, the single-parameter block, the measurement block, the layer table, the error block and the XEX.O call. CEX, BEX and IEX get the same treatment, along with the direct static caller. There are further files beyond these, and after the rename a full build has to show no remaining QEX references.

As for testing, the build itself is most of the check, since any missed reference fails to compile. Beyond that, a test should render a soil chart and its legend for one metric and one imperial project. It should compare the output against images produced before the rename, confirming that positions, fonts and line styles are identical. That includes the dashed red line, the solid red line at width 2, and the blue line sample. It should also cover the infinite-thickness half-space row, which shows DU drawn three pixels higher, and confirm the error row still appears.